The upgrade path that carries v2 settings into v3 options casts the scoreboard logo and both team logo options to a file-option type before assigning their values. These casts look redundant and clutter the code. I want them gone so the assignments read like the neighbouring ones, such as the team names.

Right now, when moving v2 options across, the code casts V3.PictureScoreboardLogo, V3.Team1.Logo and V3.Team2.Logo to MD.OptionsModular.FileOption and then sets .Value from V2Options.get_Picture. The other options, like V3.Team1.Name and V3.ConfirmNewGame, get their .Value set directly with no cast. That means the logo properties probably already have a type that exposes a settable Value that accepts what get_Picture returns. Either they were declared more loosely earlier, or the casts were defensive from the start. I'm assuming this, and I need to check the declarations before I drop the casts.

My plan is to assign straight to .Value on those three properties, so they read the same as everything around them. If the declared type doesn't expose a compatible Value setter, the build will tell me. The only other way to go is to keep the casts, and that just hides the type. A test should upgrade a v2 option set that has all three pictures set, and confirm each one arrives in the matching v3 option unchanged.